Saving the Excel export as a tab-separated text file gives different results depending on the entry point. The combined export method, ExcelCsvExport, keeps its own copy of the text-file logic: extension fixing, building the export order, flagging offer data, saving and error reporting. ExcelExport has its own version of the same work. The two can drift apart, and the combined method's text file may not match what ExcelExport writes. Choosing text output should produce exactly the ExcelExport file. The .xlsx behaviour stays as it is.

Today ExcelCsvExport reads the file extension once up front. For .xlsx output it changes any other extension to ".xlsx". For text output it does its own work. It changes the extension to ".txt" unless the name already ends in ".txt", ".TXT" or ".csv". That check is case-sensitive, so ".CSV" gets renamed. It then builds an ExportOrder, sets OfferRelevantData when _currentAdditionalFile is set, calls GetExcelExport, and saves with SaveToFile, adding fatal errors to statistics if that returns an exception through its out parameter. All of this probably repeats what ExcelExport does. The export data type is gaining helpers such as FillCounters and ReplaceDescription, so ExcelExport's output likely has steps this copy never got.

I want the text branch to just call ExcelExport(filePath, toExport, false, false, out statistics) and return its result. I prefer that to copying the new steps into this method, because one code path keeps the two outputs from drifting again. I still need to check what ExcelExport's two boolean parameters mean, so that false/false gives a plain text file with no extra side effects. The shared extension variable is then only needed in the .xlsx branch, so I can inline Path.GetExtension there. The doc comment should say the text file is the one ExcelExport writes and drop the old rule about ".txt" and ".csv".

The text-file extension rule now depends on ExcelExport, and that needs a look, especially for ".csv" and mixed case. Tests should check three things. A text export through ExcelCsvExport should be byte-identical to ExcelExport's for the same input. Non-.xlsx names should still get ".xlsx" when isXlsm is set. A save failure should still give false and fatal errors in statistics.